The connection handler repeats the "does this city own this connection" test inline in several places: the validity check, release, and stale-connection cleanup. Each copy picks StartCity or EndCity depending on direction, so they can drift apart. The segment-length computation also hand-rolls a square root where the shared library has a distance helper. The maximum connection distance is public although it looks internal to this handler. Please tidy this without changing behaviour.

Today the validity check first rejects killed or being-killed connections and then compares StartCity (outgoing) or EndCity (incoming) against m_city. Release and the cleanup loop each repeat that ternary inline, negated, next to a plain STATE_KILLED test. I'll pull the city comparison into a private helper that takes the connection and direction, and use it in all three places. I'm keeping the state checks where they are and not folding them in, because they differ: validity also rejects STATE_BEING_KILLED, while Release and the cleanup only reject STATE_KILLED. Routing those two through the full validity method would change which connections get released or dropped mid-kill. For the segment length I'll call LORVIVIOLib.utility.Math.Distance with the start and end X/Z. The dx and dz values are still needed for the direction, so they stay. The helper probably computes the same Euclidean value, but I should confirm its argument order is (x1, z1, x2, z2). The length-is-zero early return must still behave the same.

Narrowing MAX_CONNECTION_DISTANCE to private means any outside reference will stop compiling. So I need to search the project for uses and move them to whatever they should depend on instead. Tests should cover a few cases: a connection owned in one direction but not the other, release of a being-killed own connection (which must still release), and a zero-length segment.